Every command class reads and writes its parameters by casting itself to ISimpleParameters first. The repeated casts make the property accessors noisy and harder to review. The accessors should be callable directly on the command, with identical behaviour.

Each property, such as Flags, Command, Data and BufferSize here, or BlockNumber and SystemInfo elsewhere, goes through ((ISimpleParameters)this).Byte(n), ByteArray(n) or UInt16(n). The helpers are probably reachable only through the interface, likely because they are explicitly implemented. I want them callable on the instance and will keep the this. qualifier. It reads clearly, it is what an extension-method form would need, and it keeps this.UInt16(1) from being read as the System.UInt16 type inside a property of that type. Positions, names like "SystemInfo" and getter/setter pairs stay exactly as they are. Any other callers still using the cast need a look.

While touching the parameters I also rename msb/lsb in the hex UInt16 parser to firstByte/secondByte. Those names were wrong in the little-endian branch. Tests should round-trip each property at its position and parse "3412" as 0x1234 when IsMsbFirst is false.